In the post-processing UI card, picking an effect from the effect list sometimes opens the configuration for the wrong effect. This happens whenever some effects are hidden from the list, for example the glitch model effect when experimental effects are turned off. The list position no longer matches the effect's position in the current configuration, so later entries point to their neighbour. Selecting an entry should always configure the effect that was clicked. Also, loading a preset without turning effects on should update the preset-changed state, just as other preset changes do.

Today the selection handler treats entry 0 as "deactivate all" and passes `selectedID - 1` straight to `postProcessingEffects.SelectedEffectToConfigure`. The existing comment already admits this only works while every entry in `EffectState.CurrentConfigs` is listed. The list skips effects with a null `ID`, and it skips `model_glitch` unless `GeneralPostProcessingConfig.USE_EXPERIMENTAL_EFFECTS` is set. Once anything is skipped, every later list index points at the wrong config.

I could change what `SelectedEffectToConfigure` expects, but other callers probably rely on it taking a config index, so I'd rather not. Instead I'll add a small mapping helper on the card. It walks `CurrentConfigs` with the same filter the list uses, counts the shown entries, and returns the config index of the n-th shown one. The filter is duplicated here, so I need to check that the list-building code really applies exactly that condition. A shared predicate would be cleaner if the two could drift apart. If the index is past the end, the helper falls back to returning the list index unchanged, which matches the old behaviour rather than throwing. I'll rewrite the comment to describe the mapping.

Separately, in the preset-loading path where `shouldEffectsBeOnAfterLoading` is false, `currentPreset` is assigned but `presetMayHaveChanged()` is never called. I'll call it there so the UI state stays in sync.

A test should hide `model_glitch` with experimental effects off, select an entry after it, and assert that the right config index is configured. It should also confirm that indices are unchanged when nothing is filtered.